The diagram UI code has many casts that do nothing: values cast to types they already have. They clutter the code and trigger redundant-cast warnings. They should be removed everywhere, including the margin converter, and every computed value must stay exactly the same.

In this converter, the branch for tall shapes (actualHeight at least actualWidth) returns a Thickness. Its left and right are half of actualWidth plus innerMargin times .4, and its top and bottom are innerMargin + 1. The other branch swaps this, using half of actualHeight. Each halving casts the size to double first. I believe actualWidth and actualHeight are already doubles, which makes those casts noise. The same cleanup is going on in the sibling files: casts on AddNodeForData, on the null beside FindAncestor, on nullable font getters and on DiagramItem accesses.

The one real risk is the type. If actualWidth or actualHeight turned out to be integers, dropping the cast would make the halving integer division and change odd sizes. I have to check where they are declared before relying on this. The worked example in the comment (height 30, width 120, margin 5 gives 6, 17, 6, 17) would pass either way. A test should therefore use an odd dimension, such as width 41 in the tall branch, and confirm that the left and right margins keep their fractional half.